The updater log is moved aside to a ".old" file once it passes 1 MB, and each time that happens the previous ".old" is overwritten, so older history is lost. We want one updater.log that simply keeps every line it is given.

Today every call to the logging method takes the lock and builds the path to updater.log in AppInfo.DataDir. If the file exists and is larger than 1024 * 1024 bytes, it copies it to updater.log.old, overwriting any earlier copy, and then deletes it. Only after that does it append the timestamped line. The overwrite throws away whatever the earlier rotation kept. The copy and delete also add file operations to a method that is meant never to throw. If the delete fails after the copy works, for example because something else holds the log open, the appended line is probably lost. That failure would then repeat, with a full copy, on every later call.

I could use a rename, or keep numbered archives. But the simplest fix for the actual request is to stop rotating and always append. The trade-off is that the file can grow without limit. I accept that, since the updater probably writes only a few lines per run. Any updater.log.old left from earlier runs stays where it is, and I won't clean it up here. The summary comment still describes the 1 MB rollover, so it needs updating too. A test should write to a log that is already over 1 MB and check three things: the new line lands at the end of the same file, the earlier content is still there, and no .old file is created.